Resolving a dotted property path that contains a type-name segment, such as "Bar.Foo.A.B", can hang indefinitely. The lookup should strip the matched ".typeName." prefix and continue with the remaining segments ("A.B"), so that nested property mappings in the HybridDataExchange code finish instead of spinning forever.

When `tempPropName` contains `searchItem` (a ".typeName." style marker), the code currently does `Substring(indexOf)`. That keeps the marker, so the result starts with a dot. The following segment step looks up `IndexOf('.')` and only shortens the key when `indexofFirstPointChar > 0`. With a dot at index 0 that check fails, nothing is trimmed, and the surrounding loop repeats with the same string forever. The comments in the code already say this.

The fix is to cut after the match with `Substring(indexOf + searchItem.Length)`. That turns "Bar.Foo.A.B" into "A.B", so the segment logic makes progress again. I could also loosen the `> 0` check to handle a leading dot, but that would treat the symptom and leave a malformed key behind. Fixing where the bad key is produced is cleaner. The leading-dot comment further down only needs its wording updated, not its logic.

Edge cases: if the marker sits at the very end of the string, the remainder is empty, and the loop's exit path for that case still needs a look. A name that has a leading dot for some other reason can still stall, because the `> 0` guard does not change. A test should feed "Bar.Foo.A.B" with the "Foo" type marker, assert that it resolves to "A.B" and terminates, and check that a key without the marker behaves as before.